When the video player is asked to seek again while an earlier seek is still in progress, the newer position is lost. Playback resumes at the first requested time, not the latest one. Rapid scrubbing should end at the most recently requested position.

Right now the seek path sets `_isSeeking`, subscribes `SeekCompleted` and assigns `_videoPlayer.time = this._playTime`. When the seek finishes, `SeekCompleted` unsubscribes, clears `_isSeeking`, and calls `Play()` if `_isPlaying` is set. `_playTime` is probably updated by later seek requests that come in while `_isSeeking` is true. Nothing compares the target actually sent to the player against the current `_playTime`, so a later request made during an in-flight seek is never applied. I still need to check exactly how `Seek` treats calls made while `_isSeeking` is set.

My fix is to record the target in a new `_seekTime` field at the moment I assign `_videoPlayer.time`. On completion, if `_seekTime` differs from `_playTime`, I call `Seek(_playTime)` again. Otherwise I fall through to the existing `Play()` branch. I prefer this to cancelling the running seek or queueing every request, because only the last position matters and it is always in `_playTime`. Chained requests collapse into at most one follow-up seek each time a seek completes. The exact double comparison is acceptable because both values come from the same field. A test should issue two seeks back to back and assert that the final time is the second target, and that playback resumes only after that last seek.